The floating joystick code rebuilds a Vector2 from the rect's anchored position by hand in several places, in both the base joystick and the floating subclass. It is noisy and easy to get out of sync. These spots should read the shared anchored position directly, with unchanged behaviour.

For a Floating joystick, the performed callback and the unclamped MoveObject branch each build a fresh Vector2 out of rectTransform.anchoredPosition.x and .y. VirtualJoystickFloating does the same when it sets centerPostion from anchoredPosition. Vector2 is a struct, so plain assignment already copies it, and these copies add nothing. The subclass already reads an anchoredPosition member. That member is probably on VirtualJoystick or VirtualObject and probably returns rectTransform.anchoredPosition, but I still need to confirm that before relying on it.

I'll use anchoredPosition directly in all three places rather than adding another helper. Inside the lambda it is still read each time the action fires, so the offset tracks the rect's current position as before. The clamped floating branch needs a look for the same pattern. A test should check that floating input offsets and the unclamped knob placement give the same values as before for a non-zero anchored position.